The I15 scale handling has three faults. First, the acknowledgement frame we send back has its header fields one byte too far along. The device number then overwrites part of the department number, so the scale cannot match the reply to the frame it sent. Second, on old-style subtotal records the rounding amount comes out wrong. Third, one kind of non-cash payment gets the wrong payment-type code. Replies should use the same header layout the scale uses when it sends to us. The rounding amount should decode correctly, and that payment should carry type "5", so reconciliation and acknowledgements work.

Right now the reply builder puts START at index 0 and then writes the length short at index 2. Every field after it follows from there: PageNum at 4, Pagelength at 6, Cmdrsp at 8, Command at 9, Control at 11 and DepartNo at 13. DeviceNo is then written at 14, which overwrites the high byte of DepartNo, and byte 1 is never set. The CRC is computed from index 1 over senddata.Length - 3 bytes, so it covers this misplaced data too. The fix is to move the header back one byte: length at 1, PageNum at 3, Pagelength at 5, Cmdrsp at 7, Command at 8, Control at 10 and DepartNo at 12. DeviceNo stays at 14, and the CRC call stays as it is. The RL00 and CalteRia senders were built the same way, so they get the same shift. RL00 also has a minimum-length check of 82 that needs a look; it probably should be 83.

In the subtotal parser, TotalRoundSum is read as an Int32 at offset 66. Four bytes from 66 run into offsets 68 and 69, which the parser already reads as part of the trade date. So the field can be at most two bytes wide, and reading it as Int16 fits between the two fields. It is still divided by power like the other amounts, and since it is signed, a negative rounding amount still decodes correctly. Separately, the non-cash detail built with RemainMoney at offset 98 currently gets PayTypeNo "4"; it should be "5".

For tests, the old-subtotal fixture should give a TotalRoundSum of 0.02. Its non-cash details should be 10.00, 5.00 and 3.00 with types "1", "3" and "5", and three distinct flow numbers. A second test should build a reply from each of the three scale components and check that Command reads back at offset 8, DepartNo at 12, DeviceNo at 14 and FlowNo at 15.